When an item has no default journal, the standard calculation should prompt for new journal details with either the new-method or the classic journal dialog. Today neither dialog ever opens, because the emptiness check reads a variable that always holds a non-empty value. Users therefore can't name the journal for items that lack a default.

The guard tests `defaultJournalCR` before opening `DTCNewJournalDetails` (when `ThisCalcOptions.NewJNMethodValid`) or `DTCJournalDetails` otherwise. As the existing comment admits, `defaultJournalCR` starts as a non-empty literal and is probably only overwritten when the item default is non-empty. So `string.IsNullOrEmpty(defaultJournalCR)` is effectively never true and the prompt is dead code. The real question is whether the item has a default journal, so I'll test `dtcInfo.DefaultJournal` directly in both branches. I'd rather do that than drop the literal default: the default still supplies the credit journal text for the rest of the flow, and reading the source makes the intent plain. I'll also replace the misleading comment.

The same pattern exists in the tax return control (`CRJournalName`) and the client standard control (`newCRDisplayText`), so those guards move to `DefaultJournal` too. In the tax return control the DTC_A/DTC_B exclusion stays. Tests should pin down that a null or empty `DefaultJournal` opens the right dialog for each method setting, and that a populated one skips it.